The blueprint icon grid in DevelopSelect is hard to follow because its layout counters have meaningless names. The column counter is called `num`, the row counter is called `id`, and the blueprint's master id is `id2`. Anyone reading the position math or the page-break check has to work out which is which. I want these locals renamed so their roles are obvious from the code. Behaviour must not change. Icon positions, paging every 30 owned blueprints, the develop-possible check, and the per-index lookups all stay exactly as they are.

Today the grid-building loop keeps three ints with unhelpful names. `num` counts icons across a row and wraps to 0 at 5, at which point `id` increments. `id` counts rows and triggers a new page, with `tab++`, a reset to 0 and a fresh `m_iconListBG` instance, once it reaches 6. `id2` holds `blueprint_mst_id` for the current save entry and is only passed to `StorageData.DevelopPossibleCheck`. The position is `num * 102 - 205` by `id * -106 + 260`. Nothing is wrong functionally, but `id` and `id2` sitting side by side suggest they are related ids when one is a row index and the other a master id. That invites mistakes when someone touches the paging logic.

I am renaming them to `column`, `row` and `blueprintId`. These match the existing comments, which already talk about rows of 5 icons, columns 102 apart, rows 106 apart, and column 4, row 5 at (203, -270). I am keeping `tab`, `getCount` and the loop index `i` as they are. `i` is meaningful here: `LoadThumbnail(i, ...)` and `OnIconSelect` rely on the save-list index, so it must stay distinct from `row` and `column`. I considered folding the counters into a single running index with div/mod. That would change more lines and make the page-break reset harder to see, so plain renames are the better choice.

Edge cases are unchanged. Only entries with `num > 0` advance the counters, so unowned blueprints leave no gap. The first page exists before the loop, so an empty list still shows page 1/1. The page check is `row >= 6` after a wrap, so the 31st owned blueprint starts page 2. I need to make sure every use is renamed consistently, especially the increment-and-wrap block at the end of the loop and the `DevelopPossibleCheck` argument, so that no stale reference compiles against the wrong variable. The same kind of cleanup is happening in sibling list builders, but each file stands alone.

A test should confirm identical layout. With 31 owned blueprints there should be two pages, the 30th icon at (203, -270), and the 31st at column 0, row 0 of the second page. Interleaved unowned entries should not shift positions, and each icon's thumbnail should still load by its save-list index.